When a user saves a view on the expediting report, the "ageing to" date is saved wrongly. Whether it counts as set follows the "ageing from" checkbox instead of its own, and the saved date is taken from the "received to" date instead of the ageing-to date the user picked. Reopening the view then shows the wrong ageing range. The saved view should record exactly the ageing-to state and date the user chose.

In the code that fills the Extra table of the view dataset, the AgeingTo block tests dtpAgeingFrom.Checked. It then writes AgeingTo_Value from dtpReceivedTo.Value. This looks like a copy-paste slip from the neighbouring blocks. So an unchecked ageing-from with a checked ageing-to saves the wrong flag, and even when the flag is right the date comes from the received-to picker. I'll make the condition use dtpAgeingToDate.Checked and the value use dtpAgeingToDate.Value. I'll keep the same "dd/MMM/yyyy" en-US formatting, so whatever reads this back still parses it. The else branch probably sets AgeingTo to 0, and that stays unchanged. The loading side probably needs a look to confirm it restores into dtpAgeingToDate.

The test should pull the two pickers apart so the old behaviour cannot pass by accident. It unchecks dtpAgeingFrom, checks dtpAgeingToDate set to 10 March 2026, and sets dtpReceivedTo to a different date, 5 January 2026. It then calls tsbViews_Click and reads the CurrentTemplateView.xml cache under LocalUserAppDataPath. From that file it asserts AgeingTo is "1" and AgeingTo_Value is "10/Mar/2026".